Save and load are checked piecemeal. Some part test classes hold their own round trip: the party tests serialize and deserialize the party and map state, and the horse tests do the same for routes and the stable. Meanwhile the save/load test only changes the town before saving, so most parts are saved from a new-game state. This lets the real save file path miss changes to units, treasures, map placements, route queues, sales and horse names. I want a single end-to-end test in the save/load tests that proves every part comes back as saved from a real slot. The part-level copies should go.

PartyStateTests has SerializeThenDeserialize_GivesBackTheSameParty. It builds up a party, calls Game.Units.Serialize and Game.ql.Serialize, then reloads them into a fresh PartyState and Game.ql. HorseTests does the same with routes and the stable. These checks work on the serializers in isolation, not on the slot file that SaveLoadPanel writes and reads. Meanwhile Load_GivesBackEveryPartAsSaved calls ChangeTown before saving, and between save and load it resets only the ledger, city map and populace. Most parts are therefore saved near their starting values, and anything the panel forgets to write or read could slip through.

My plan is to make the panel test the authority. It gets its own NewGame helper that resets every part, and before AutoSave it changes each part: it places a building, adds policy options, a project, a counter, a unit placed on the map, a treasure, a route queue, a sale and a horse rename. Then it resets everything with NewGame, loads, saves again and compares the files. Once that test covers the data, the per-class round trips are duplicates, so I delete the one in PartyStateTests and fix its header comment to drop "save and load". Some of the stronger per-field asserts probably go away, such as perk bonus and the stat count. That is acceptable only if the file comparison would catch their loss, so I should make sure the party's perks and stats are written to the slot.

The HorseTests canvas also needs the column layout built, as the save tests already do.